The CP21 report screen for Malaysia has two problems. When no company is selected in the company dropdown, the employee list still tries to load for an empty company. Stale employees, CP21C entries, Section C values and edit state can stay on screen, and the form stays editable. When no company is chosen, the page should show empty grids, clear the form and lock editing. Separately, saved amounts such as salary, gratuity and allowances lose cents on larger values. Every amount should be stored exactly as typed.

Today gvEmployee_DataBind goes straight into reading the login session's year and month and binding the employee grid. It probably queries with ddlCompany.SelectedValue whatever that value is, including the empty string. When the dropdown is on its blank choice, nothing resets what the page showed before. gvEmployee and gvEmpCP21C keep their old rows and selections. Section C keeps its values, and Session["IsNewRecord"] can still say the user is mid-insert. The controls stay enabled, so a save could go out against no company.

I'll add a guard at the very top of gvEmployee_DataBind for an empty ddlCompany.SelectedValue. It binds both grids to null, sets their SelectedIndex to -1, calls ResetSectionC, clears Session["IsNewRecord"], calls DisableControls and returns. Putting it in the bind method rather than only in the dropdown's change handler covers every path that rebinds, including postbacks and first load. I still need to check that DisableControls is re-enabled correctly once a real company is picked again, probably through the existing selection flow. Clearing the session flag matters. Otherwise a later selection could treat an edit as a new record.

The second problem is in the save routine. Every monetary field goes through float.Parse, and a blank field becomes 0f. A float holds only about seven significant digits. Any amount with five or more digits before the decimal point already sits at that limit with its two cents. Beyond that the stored value is rounded, or picks up a binary tail when it is widened on its way to the database. That is wrong for a tax form.

I'm switching each of these to double.Parse with a 0d default. This covers SALARY, LEAVE_PAY, COMMISSION, GRATUITY, COMPENSATION, ALLOWANCE, PENSION, BENEFIT_IN_KIND, ACCOMMODATION, ALLOWANCES_IN_KIND, OTHER_PAYMENTS and WITHHELD_SALARY. decimal is the more natural money type. But double gives about fifteen significant digits, far more than these amounts need. It also probably maps onto the parameter layer and columns the same way float did, which I should confirm. Moving to decimal would mean checking the parameter types and column definitions. I'll update the comment so it says double rather than float.

Behaviour that stays the same: blank text, tested after Trim, still saves zero. Non-numeric text still throws, which the comment keeps stating, so validators upstream remain responsible. Parsing still uses the current culture, as before, so a comma decimal separator behaves no differently. Surrounding whitespace is fine, because double.Parse accepts leading and trailing whitespace by default. The date fields, which use DateTime.Parse, are out of scope.

Tests should cover both problems. With an empty company, both grids should be empty with no selection, Section C should be cleared, the session flag should be null and controls disabled, and no employee query should run. A save with a large amount carrying cents, and one with a small fraction, should store the exact value. Blank fields should still store zero.